The class does not yet provide the product-licence members. Callers cannot read the code a user quotes to get a licence, and cannot hand a licence back to the device. Both are needed so licensing can be done through the common interface. Without a product signature, no user code should be given and no licence should be taken.

The class already holds `m_productSignature` and reaches the device's mode switch through `m_device.ModeSwitch`, but it has nothing for the IProductLicense region. I will add two members. `UserCode` returns the signature's `Serial` as a string, or null when there is no signature. `SetLicense` passes the licence to the device's own check and returns whatever that check reports, rather than judging the licence itself. It builds a `CProductInfoLicense` from the signature and the mode switch with `Module1.LicenseConstruct`, then calls `Module1.LicenseCheck` with the user code and the licence text. Both strings are pinned with `fixed`.

The method returns false early in three cases: no signature, a null mode switch, or an empty licence. The early return also keeps the null `UserCode` from ever being pinned. `GC.KeepAlive(this)` keeps the object alive while native pointers into it are in use. The return value is marked U1, in line with the other bool interop in this codebase.

Tests should cover three things. With no signature, `UserCode` is null. Each guard returns false. When the native check runs, its result comes back unchanged.